When a page is pushed over the tab bar, pressing Back doesn't close it. Back instead goes back inside the current tab, or closes a modal, while the pushed page stays on screen. Back should first close the page the user is actually looking at.

Right now Pop checks HasViewFromTabControl first and calls PopViewFromTabControl. After that it tries the open modal, and only then the page stack. A page pushed onto _navigation over the tabs sits on top of everything the user sees. But if the current tab has its own history, that tab history is popped underneath, out of sight, and the pushed page stays. The order is wrong for this case. What the user sees should be popped first.

The fix is a new first branch. When no modal is open (_currentModalType is null) and _navigation's NavigationStack holds more than one page, Pop calls PopAsync on the UI thread and fires and forgets it, the same way as the later page-stack branch. A count above one keeps the root tab page in place. The null check keeps modals ahead of this branch, because a modal covers a pushed page. The null-conditional on _navigation handles the case where navigation isn't set up yet. A test should push a page over a tab that has history, call Pop, and assert that the pushed page closes and the tab stack stays unchanged.